The list-style config tables, such as TbWorldMapInfoConfig, TbNpcConfig and TbWarpConfig, still expose keyed lookups: a DataMap dictionary, Get, GetOrDefault, an int indexer, and a Resolve pass. These tables should present only their ordered DataList, so callers cannot depend on a key they are not meant to have.

Right now TbWorldMapInfoConfig exposes DataMap, GetOrDefault, Get and an int indexer. All of them read _dataMap, and the three lookups return null on a miss. Resolve loops over _dataList and calls each entry's Resolve with the tables dictionary. This member set repeats in the same form across many table classes, including TbNpcConfig, TbWarpConfig, TbPetRideConfig and TbGmCommandConfig. That suggests the generator's table template changed, not one hand-written class. The wanted shape is a list-only table, so I drop the keyed accessors and the per-table Resolve from each of them. DataList and TranslateText stay exactly as they are. I'm deliberately not keeping Get as a linear scan over the list, because that would quietly keep a key contract the tables should no longer offer.

The constructor is outside the lines I'm touching, so I still need to look at whether _dataMap is filled there. If so, it should probably go too.

The bigger risk is callers. Anything that indexes these tables by int, reads DataMap, or calls Resolve on them will break. That includes the aggregate tables class, which probably calls each table's Resolve, and gameplay code looking up NPCs or warps by id. All of these need checking. A test should load each table and confirm its DataList keeps file order and entries. It should also confirm that translation still applies to each entry.